The sound request helper in the sound system extensions uses meaningless local names: `obj`, `flag` and `type`. They hide what the code works with, which is a clip collection, a lookup-found result and a resolved audio clip. Readers should be able to follow the lookup and fallback logic from the names alone, without any change in behaviour.

CreateSoundRequest takes a SoundClipReferencecCollection and an index. It returns null when the index is out of range. Otherwise it looks up the referenced clip in Configured.i.AudioClips, passing `flag` by reference. When `flag` stays false, it falls back to a random clip from AudioCollections that matches the reference's name. If that still leaves nothing, it returns null, and if a clip resolves, it builds a SoundRequest. The problem is only readability. `type` holds an audio clip, not a type, and `flag` means "found". The extension receiver `obj` says nothing about what it is. The comments already explain the intent, and the names fight them.

I'll rename them to `collection`, `found` and `clip`, in step with the similar cleanups elsewhere, such as `finder` and `sounds` in GetRequest. Renaming an extension method's `this` parameter doesn't affect call sites, unless a caller passes it as a named argument, and that is probably rare but worth a quick search. The control flow, the bounds check (`SoundCount > index && index >= 0`) and the null returns stay the same. A test only needs to pin existing behaviour: null for a negative or too-large index, fallback to the collection clip when the direct lookup fails, and the Volume and MinDistance copied from the set.